The horizontal planet list remembers the last scroll direction as bare integers, 1 and 2, in several places. Nothing says which number means which direction, so the snap-back logic that checks for 2 is hard to read and easy to break when someone edits the paging or drag code. Direction values should be named and used the same way everywhere, with exactly the same scrolling behaviour as now.

In PlanetHorizontalList, the field endMoveDirction starts at 1. The paging code sets it to 1 when it steps to the previous item, where it decrements currentIndex. It sets it to 2 when it steps to the next item, where it increments currentIndex. The drag handler sets 1 for a positive moveX and 2 for a negative moveX. Later the snap logic checks endMoveDirction == 2 to decide whether to call MoveBack(leftx - worldItemWidth) instead of snapping back by leftx. A positive moveX shifts the list right and a negative one shifts it left, which matches the comment calling 2 a leftward swipe. So 1 means "right" and 2 means "left", but only comments and context say so.

I'll replace the literals with named constants, MOVE_RIGHT and MOVE_LEFT, holding the same values 1 and 2. The field can stay an int, so nothing else that reads it has to change. An enum would be cleaner, but the values may be read or compared elsewhere in the class or in subclasses. Probably I'd have to check every use first, and an int constant keeps this a pure readability change. The constants probably need to be declared in this class (the declaration sits outside the edited hunks, so I should confirm where it lands). I also need to check that no subclass already declares something with the same name.

The main risk is mixing up the mapping. The previous-item branch and positive drags must stay MOVE_RIGHT, and the next-item branch and negative drags must stay MOVE_LEFT. A quick check should pin this down: after a negative drag or a next-page step, the list should still snap forward by leftx - worldItemWidth. After a positive drag it should still snap back by leftx.